On this SC form, pressing for context help sometimes opens an empty help window. When the focused control has a name but no tag of its own, the FAQ tag that sits on its parent container is ignored. Help should fall back to the parent's tag in that case. Help dialogs should also free their resources once the user closes them.

The context-help handler enters its lookup when either the active control or its parent carries a Tag. Inside, it takes the control's own Tag whenever the control's Name is non-empty, even if that Tag is null. Almost every control has a name, so a parent-only tag is effectively never reached. Convert.ToString on the null tag yields an empty string, and an empty FAQ number goes on to the help form. The fix is to require both a non-empty Name and a non-null Tag before using the control's own tag, and otherwise drop to the parent.

The parent branch currently calls Parent.Tag.ToString(), which would throw once that path is actually taken with a null parent tag. I switch it to Convert.ToString so a null becomes an empty string. Both frmHelpShow instances are shown with ShowDialog and never released, so I dispose each one after the dialog returns. A test should cover a named, untagged control inside a tagged panel and expect the panel's FAQ number. A control with its own tag should still win, and when the control's Tag is null and the parent's Tag is an empty string, no exception should be thrown.